Several small getters and helpers in the mobile UI scripts store a value in a temporary local only to return or assign it on the next line. That adds noise to code people read often. These should read directly, with no change in behaviour.

In MobileMapPlateItem, one getter picks a local position from dunNodes or cityNodes depending on isDun, puts it in a Vector3 named pos, and returns pos. Another puts the world position of cityNodes[index].transHeadPic in pos and returns it. The local variable adds nothing. Returning the expression directly gives the same value, since Vector3 is a struct and is copied either way. The index-validity requirement and the world-versus-local comments stay as they are, because they are still true. MobileBattleText has the same pattern with a temp vector used to park the object off-screen, so I fold that into a direct assignment too.

I keep the ternary instead of an if/else because it already reads as one choice. No edge case changes. An out-of-range index or a call before SetItemValue fails the same way as before. Nothing here needs a new test. Existing behaviour, including the parked position, should simply remain the same.